The code that runs each post-deploy action keeps the reflected method in a one-letter variable named `m`. That name hides what is being invoked. Anyone reading or debugging the post-deploy action loop has to trace it back to see what runs. Readers want a name that says what it holds, with behaviour left exactly as it is.

In the post-deploy action loop, the code first checks that the action type implements IPostDeployAction and throws InvalidOperationException if it does not. It then fetches the method with iPostDeployActionType.GetMethod("RunPostDeployAction") and stores it in `m`. Next it creates the instance with Activator.CreateInstance(actionType). It invokes the method with doc, virtualPostDeployActionHost and parameter, and logs completion through _deploymentStatusService. The only problem is that `m` says nothing. I'll rename it to runPostDeployAction so it matches the method it holds.

I could restructure further, for example by casting the instance to the interface and calling it directly. I'll leave that alone, because it would change how the action types are resolved and is outside this task. The rename is local to this block, so nothing else needs changing. No new test is needed. The existing post-deploy action tests, if any, should still pass and show that the invoke arguments and log message are unchanged.